When an alert email cannot be sent, for example because the SMTP server is unreachable, the exception escapes the job processing. The other procedures for that print job never run. An alert that fails to send should be reported as a procedure error. The job should then carry on with the remaining procedures.

Inside the loop over procedures, each active procedure targeted by the job runs Executer and then calls EnvoyerAlerte directly. An SMTP failure thrown from EnvoyerAlerte is not caught there. It breaks out of the loop, so the later procedures never get their turn. Executer already reports its own failures, setting DerniereErreur and raising DocumentError, but the alert runs after Executer returns and nothing covers it. I will wrap only the alert call in a try/catch. The catch excludes OutOfMemoryException and passes the exception to a small internal method on the procedure that raises ProcedureError with DerniersDocuments. I am not folding the alert into Executer, because that would change what Executer means.

The first-error bookkeeping reads procedure.DerniereErreur, and the new method does not set it. So whether the job still lands in the error folder naming that procedure probably depends on the procedure failing in Executer too, which is the case in the scenario I have in mind. I still need to check that. The test points SMTP at an absent server and makes procedure "Aaa" fail. It should assert three things: a ProcedureError event fires, the later procedure still writes MARTIN.txt, and the job in the error folder names "Aaa".